Refreshing the data territory list can crash when the previous selection was "all" and the rebuilt list comes back empty: the code still picks the first entry. Restoring the "all" selection should simply be skipped when there is nothing to pick, so the screen keeps working.

In both branches, the one ending before the `!IsChildAccount` check and the `else if (!IsChildAccount && !DataTerritories[0].Value.Equals(_allTerrValue))` branch, the code restores an "all" selection by assigning `SelectedDataTerritory = DataTerritories[0]`. It does this whenever `selected.Equals("all")`. If `DataTerritories` is empty at that point, indexing element zero throws. The second branch's own condition reads `DataTerritories[0]`, so the list should be non-empty on entry there. The code inside that branch that comes before the restore probably changes the list, though, and that still needs a look. The first branch may be reached with an empty list.

I'll add a `DataTerritories.Count > 0` check to both "all" restore conditions. Then the restore only runs when there is a first element, and `SelectedDataTerritory` is left as it is otherwise. I'm not reworking the list-building logic, because the narrow check matches how the code already indexes and fixes the exception directly. A test should rebuild the list to empty with "all" selected and expect no exception. It should also check that a non-empty rebuild still selects the first entry.